When the write-down is set to 100% and the user clicks the link to fetch component costs, the gross cost is recalculated by dividing the net cost by zero and gets overwritten with a meaningless value. At a full write-down the gross cost should stay exactly as it was.

The back-conversion from net to gross divides uneCost2's value by one minus the write-down fraction and rounds the result to four places. At a write-down of 100 that divisor is zero. The arithmetic is floating point, so nothing throws. The quotient becomes infinity or NaN, and its string form is written into uneCost1, replacing a perfectly good gross figure. The gross cost simply cannot be derived at that point. The honest behaviour is to return early when the divisor is zero and leave the field untouched. Clamping the divisor or substituting zero would both invent a number the user never entered.

The test should pin this down through the real UI path. It reads uneCost1 first, sets uneWriteDN to "100", and invokes lnkGetCosts_LinkClicked. It then asserts that uneCost1 still has the same text. I add it to the existing saving test so the log checks that follow also confirm no exception surfaced.